The Structure plugin's components need proper toolbar icons. At the moment the generated resources class only exposes the one or two bitmaps that already existed. The structural analysis model, material, the rectangular, I, L-shape, circular and rectangular hollow sections, frames, shells, nodal loads and shell loads have no image accessor. Their components can't show a meaningful icon in the Grasshopper ribbon. We want each of these components to be able to load its own bitmap from the embedded resources, so users can tell them apart at a glance.

The resources class in Structure.Properties is the strongly typed wrapper that Visual Studio keeps in step with the .resx file. It exposes static bitmap properties, and each one asks ResourceManager.GetObject for a named entry using resourceCulture and casts the result to System.Drawing.Bitmap. Only the bitmaps near the top of the class exist today. So a component that wants an icon for, say, the I-section or shell loads has no typed accessor to return from its Icon override.

The need is plain. New images have been, or are being, added to the project's resources: SAmodel, material, rectSection, Isection, LShapeSection, circleSection, rectHollowSection, frames, shells, nodalLoads and shellLoads. The designer class has to gain a matching property for each so the components can refer to Properties.Resources.Isection and so on.

I follow the designer's own pattern exactly: an internal static getter, the same "Localiza um recurso Bitmap" summary comment, and a GetObject call whose string key matches the property name. I could have loaded the images by hand in each component through Assembly.GetManifestResourceStream, but that would be out of step with how the existing icons are served, and the class gets regenerated anyway. Whatever goes here must agree with what the .resx regeneration would produce, or the next regeneration will quietly change it.

The main edge case is a mismatch in keys. If a key string differs from the entry name in the .resx, even only in letter case (for example "Isection" and "LShapeSection"), GetObject returns null. The cast then yields a null icon without any error. So the .resx entries and the image files they point to still need a check that they exist with these exact names. The culture parameter is passed through unchanged, so any localized resource sets behave as they do now.

Other things change in the same pass. The component that built SAComponentAttributes now builds Models.RoadComponentAttributes, whose constructor now takes a general GH_Component instead of a Road. I also correct a cylinder radius that added the scale where it should have multiplied by it. I swap the Y and Z labels on the section moduli in the hollow rectangular section properties so they match the order of the returned list. The components that should use the new bitmaps still need their Icon overrides pointed at these properties, and I'll check each one.

A test should confirm that every one of the eleven properties returns a non-null Bitmap when read through Resources. That catches key or embedding mistakes. Beyond that, loading the plugin in Grasshopper and checking that each component shows its intended image in the ribbon is the practical check.